The new-format list check goes ahead with the comparison even when importing the tender file fails, as long as the bid import after it succeeds. Each import result overwrites the previous one, so an earlier failure is lost. When a control-price file is imported, the results are still read back as if there were no control price. The check should stop if any import fails, and its results should include the control price whenever one was imported. The code must also build against the updated QB library, whose plug constructor, database init and import-to-DB calls have changed.

Today `NewQBListCheck` builds a `NewQingDanPlug` from only the area code and hand-area path, then passes the SQLite connection string to `InitFunsDB`. It imports the tender, bid and, optionally, control-price files, assigning each result to `re` in turn. The `if (!re)` guard therefore only sees whichever import ran last. A failed tender import followed by a good bid import lets `QingBiao` run on incomplete data. Separately, `GetNewQBResult(dbOperate, false)` hard-codes "no control price", so a control-price file that imports fine is ignored when results are read back.

For the import logic I am keeping `re` as a single flag and using `re &=` for the bid and control-price imports. The tender import still sets it directly. This keeps the one existing failure exit intact. The alternative, returning right after each import the way `OldQBListCheck` does, would mean more exit paths with duplicated handling. Accumulating into the flag is the smaller change in this method. I am also adding a `hasKzj` flag, set only inside the block that actually imports the control-price file, and passing it to `GetNewQBResult`. That block runs only when `_kzjFilePath` and `KZJQDFile` are both non-empty and `File.Exists(_kzjFilePath)` holds. So `hasKzj` is true exactly when a control-price import was attempted. If that import fails, `re` becomes false and the method returns before results are read, so the flag never reaches `GetNewQBResult` in a failed state.

The library update forces the rest. `NewQingDanPlug` now takes the progress bar, both labels, the form, the connection string, the area code, the hand-area path, the three list files and the project type. Because the connection string is only known after `GetDB3Path`, I move the construction below the `dbStr` line. `InitFunsDB` now takes just the provider type, so I stop passing `dbStr` to it and stop capturing its return value. In `ImportZTb2DB`, `funs.Import2Db` now takes its message by `ref`, so I declare `message` first, initialised to an empty string. The failure branch still logs it through `funs.WriteLog`.

The form helper field changes type from `QingBiaoCommon.FormControlShow` to `DSkinFormControlShow`. The `RenveBex.CommonUI.KF11Plug`, `RenveBex.CommonUI.Utils` and `TalmeLia.Bizlogic.Others` usings go away. `OldQBListCheck` needs the same field and using changes, plus its own plug constructor and import-call updates, so the two classes stay consistent. Any remaining uses of `formControlShow` in this class still need a look to confirm they compile against the new type.

Edge cases I am watching: a failed tender import with a good bid import must now end the check, not run it. A control-price path that is set but points at a missing file must leave `hasKzj` false and must not touch `re`. An empty `KZJQDFile` with a valid path must also skip the import. The `ref` change must not change what gets logged when `Import2Db` fails.

A test should cover four things. First, `ImportZB` returning false while `ImportTB` returns true must make the check return false without calling `QingBiao`. Second, with a valid control-price file, `GetNewQBResult` must receive true. Third, with no control-price path, it must receive false. Fourth, a failing control-price import must stop the check even when the tender and bid imports succeed.